The doc comments on SheetMethodInvoker do not explain how the maximum-page check works. Nothing says the limit differs by product (30000 up to NPuP, 15000 for PS and MO) or that the print part supplies it. Readers can end up hard-coding a single limit. The documentation should make this clear, with no change in behaviour.

Today the class summary explains why method calls go through delegates: to remove dependencies, only from View to Model, and only from the View because the ViewModel is outside the Dispatcher. IsOverMaxNumberOfPages is described only as a "max sheet count check", and Template's comment talks about passing TemplateOccurrenceInfo in as-is. None of this tells a maintainer where the page limit comes from. That gap matters now that the limit is no longer a single value. PS and MO were given 15000 while earlier products used 30000, and the print part is meant to set it.

I am rewriting only the documentation. The class summary becomes a short generic description. The property summary says it returns whether the maximum page count is met. A remarks block records the 30000 versus 15000 split and says PrintPart assigns the delegate. Template's summary simply names its type. The Func<int,bool> signature, the accessors and the namespace stay the same, so nothing compiled changes. I also drop a stray blank line after the using directive.

There is no logic to test. A build is enough to confirm nothing else is touched, though it is probably worth checking that the remark matches where callers actually assign the delegate.